The install form checks the results of install and clean uninstall through bare tuple positions (Item1, Item2). It is unclear which one is the error flag and which is the message, so mistakes are easy. The result handling should read clearly, with behaviour unchanged.

Right now `InstallAsync` and `CleanUninstallAsync` on `_installManager` hand back an unnamed (bool, string) pair. The form branches on `Item1` and shows `Item2`, and nothing at the call site says that `true` means failure. I'll name the tuple elements on the manager's return types as `IsError` and `ReturnMessage`. Then the form can read `installResult.IsError` and `cleanUninstallResult.ReturnMessage`. Named tuple elements keep the manager's existing `return (true, "...")` / `return (false, "")` literals valid. A separate result class would mean touching every return for little gain.

I'm also tidying the manager while I'm there. I'm dropping `$` on strings with no interpolation, dropping redundant locals like `cancellationToken` and `script`, and importing `SeverityLevel`. None of that alters behaviour. Every other caller that still uses `Item1`/`Item2` still compiles, but those callers should be checked and moved to the names. A test should pin down two things. On an error result, the message is shown and `progressBar` and the buttons are restored. On a success result, the flow continues.